Mailboxes of an imported local backup are handled on a separate path from server mailboxes. That path scans the backup's folders directly, ignores the backup's metadata, and tags mailbox files with paths on the local disk instead of the names the server uses. Restore is moving to the service, so a restore request has to name items exactly as the server does, whether they come from the server or from a local backup. The MAPI resource class should load mailboxes from the server only, and local backup items should get server-style names.

Today ServerMAPIResources has two modes. FromLocalBackup builds an instance whose computer name is the last segment of the given folder, with trailing slashes trimmed, and stores that folder in localComputerFolder. The load routine checks that field before its server loop. When the field is set, it calls LoadLocal. LoadLocal combines the folder with the MAPI directory, returns nothing if that directory is missing, and turns every subdirectory into a ServerFolder and a tree node. Each file under a mailbox's "Folders" subdirectory becomes a child node whose Tag is the file's path on disk. Describe is still called for each file, but the tree carries a disk path where the server branch would have a description.

This duplicates the server walk and disagrees with how local backups are read elsewhere. The metadata reader already works from metadata.xml, which names each version's file. It is being changed to give each version the full name the server would use, such as "computer\C_ROOT\Docs\a.txt", worked out from the folder's place below the user's folder. RestoreEngine no longer restores files on the client and becomes a static class with only the Exchange database check, so the service does the restore. A plain directory scan in the MAPI class that produces disk-path tags has no place in that design.

My plan is to drop localComputerFolder, FromLocalBackup and LoadLocal, along with the System.IO using that only they needed. Load then always goes through CommunicationService. I considered keeping LoadLocal and only fixing its tags. But that would leave two sources of truth for what a local backup holds, the directory tree and the metadata, and they could drift apart. Instead I make Describe public, so that whatever builds nodes for local items can register server-style descriptions through the same lock on MapiObjectsDescription. That code is probably the local backup reader, but it still needs a look.

Every caller of FromLocalBackup has to move to the new local path, and I need to search for them. The cases the old code covered, a missing MAPI directory and a mailbox with no "Folders" subdirectory, must still come out as an empty result and as a mailbox with no file nodes in the new path. A test should check three things. First, Describe records the computer, folder and file name under the given ID. Second, the server load never reads the local disk. Third, metadata read from a nested local folder produces full names relative to the user's folder, with backslashes as separators.